Many source files in the beam and beam-tool code carry long lists of using directives for namespaces they no longer touch. This clutters the headers, hides which libraries a file really depends on, and makes later refactors and dependency cleanups harder. Each file should import only the namespaces its code actually needs, with its behaviour unchanged.

This file imports a wide spread of Torvolio namespaces: CyCore.Elements, CyCore.PropType, CyCore.Elements.RC, CyCore.Tools.ImportExport, several PrilaZo sub-namespaces (XML, Log, Data), CyVisu.Graphics, many CaltaRa sub-namespaces, and CyGUI.Dialogs.Data and Provider. As far as I can tell, nothing in the file's code resolves a type through those. I plan to drop them and keep the ones the code probably does rely on: CyCore, CyCore.Tools, PrilaZo, PrilaZo.Configuration, the CyMath geometry and collection namespaces, CyVisu, CySolid, CyNcStruct with Lib3D, CaltaRa.Elements, CyGUI.Base and CyGUI.Dialogs. I am not rewriting any code in this file, only trimming the header.

The risks are that a removed namespace quietly supplies an extension method, or that removing one changes how an ambiguous type name resolves. A clean build will catch a missing type or extension method. A resolution that silently shifts to a different type with the same name would compile, though, so I still need to check that the remaining imports don't hold clashing names. I am doing the same cleanup across sibling files in the beam and beam-tool code. Some of those files also switch to renamed enum members, such as UndoType.Deleted and Tool.Result.Done, and I will adjust those call sites where they appear. No new test is needed beyond a successful compile and the existing suite still passing.